The map launch window code is cluttered with casts that do nothing. It casts `TextureManager.Instance.Load` results to `Texture` and the static `Settings` to `MapLaunchSettings`, though both already have those types. Remove this noise so the code reads plainly and behaves exactly the same.

In this part of `MapLaunchWindow`, the preview texture lookup wraps `TextureManager.Instance.Load(...)` in a `(Texture)` cast. The difficulty name lookup reads `((MapLaunchSettings)Settings).Difficulty[player]`. The same habit runs through the sibling partial files: `Request` is cast to `LoadRequest`, `launch.Owner` to `MapLaunchWindow`, and `Settings` to `MapLaunchSettings` wherever `Color` or `ShowVeryEasyHard` is touched. Those files are being cleaned in the same pass. The casts compile cleanly even if a member does not already have the target type, so I'm not relying on that. Before dropping each cast, I still need to confirm that `Load` returns `Texture` and that `Settings` is typed `MapLaunchSettings`.

I leave the `(List<AIDifficultyType>)AIDifficulties` cast in place for now. I haven't verified what type `AIDifficulties` has, and a cast that really converts would change which indexer gets called. There's no behaviour to test here. A clean build, plus the existing difficulty-name and preview-texture paths returning the same results, is enough.